Onboarding a Phoenix device to the cloud hangs indefinitely if the device stops replying, because the wait for a response never times out. If all attempts fail, the method can also return as though onboarding succeeded. The call should fail clearly within a bounded time, and it should not leak the UDP socket on any path.

Right now the onboarder creates a `UdpClient` that is never disposed. It sets `ReceiveTimeout` to 5000, but then calls `ReceiveAsync()` with no token. That timeout only governs synchronous socket receives, so a silent device leaves the await pending forever and the retry loop never advances. The loop also ends in `break` after the response check. Its own comment says that three unanswered attempts return without error, so the caller cannot tell onboarding failed.

I'll bound each receive with a `CancellationTokenSource` built from `client.Client.ReceiveTimeout`. That way the existing 5000 value becomes the real limit and the pending receive is actually cancelled. Racing it with `Task.WhenAny` would leave the receive pending. A matching reply will `return` from inside the loop. Falling out of the loop will throw a `TimeoutException` naming exhausted retries, and `using` on the client covers every exit. I still need to check that the catch around the receive treats the resulting cancellation as a spent attempt rather than letting it escape. The configurators and `IdentifyAsync` have the same unbounded receive and get the same treatment. A test should use plugs that answer only the scan, and assert that setup fails rather than hangs within a generous test timeout.